In RoadGenerator, the private helper that creates the mesh object for a road piece is named `meshh`. The name says nothing about what it does and reads like a typo. Give it a descriptive Turkish name in line with the rest of the class, and keep the behaviour exactly the same.

`meshh(string ad, int rn)` is the private method that builds the mesh object for a road part. Its own comment calls it the method that creates the assigned model. It is called in two places. One is the grid-mesh builder, which passes `nm` and `rn`. The other is the road-part builder, which passes the literal "YolPar" and `renNo`. The name `meshh` is unclear, which makes those calls hard to read. I'm renaming it to `meshObjesiOlustur` so it matches the Turkish naming used in the surrounding code.

This is a rename only. The signature, parameters and body stay as they are. Since the method is private, the only callers should be inside this class, and I'll update both of the ones I know about. I still want to search the project for any reference by string, such as reflection or SendMessage, though that seems unlikely. No new test is needed. The check is that the project compiles and that road meshes still generate as they did before.